In the Escher/MSO drawing writer, the record header type and the record-type constants holder have opaque names (z9oZ, z8oZ). This makes code that writes MSODRAWING records hard to read and review. Give them descriptive names that say they are the MSO header and the MSO record types. Behaviour must stay exactly the same.

In the base record class zToZ, WriteMSOHeader builds a z9oZ, fills in its version/instance word, record type and length, and writes it. Size() returns z9oZ.XJzbq(), which is the header's byte size, and XKzbq() subtracts that from Size() to get the body length. The same header class and its XJzbq() size appear throughout the subclasses and the drawing writer zLpZ. Most of those places also use the z8oZ constants: ShapeIdBase, BlipHeaderSize, RecordOpt, RecordDgg and the others. Neither name says what it is, and doc comments that say "z9oZ.XJzbq()" tell a reader nothing.

I'm renaming z9oZ to MSOHeader and z8oZ to MSORecordType. I'm not adding wrappers or aliases, because two names for one thing would add clutter. Every reference has to move together, including comments that mention the old names. That covers zToZ, the Mso*Record subclasses, z1oZ, z2oZ, zUoZ, zYoZ and zLpZ, and I still need to search the rest of the project for stragglers. Members such as XJzbq and xyacQ keep their names for now. Nothing about the output changes, so a test should check that the written drawing bytes are the same as before.